The base-slab and subgrade-reaction routines in the `Support` partial class declare parameters whose types depend on how bare names resolve. Their signatures refer to `ProjectInfo2`, `DesignSection`, `SoilLayer2`, `Boring` and `StageResult` by bare name. The compiler cannot bind those names cleanly to the intended types, which are nested inside other modules and classes. Please make these signatures point unambiguously at the correct types, consistent with the rest of the project. Slab stiffness, subgrade modulus, base displacements and base reaction pressures must keep computing exactly as they do now, because downstream stage results depend on them.

The methods in this part of `Support` take several domain types by reference. `SlabStiffnessChangeForSubgradeReactionSprings`, `BaseSlabDyWithEndMoments` and `NL_SlabStiffness` take a `ProjectInfo2`. `ReturnBaseSubgradeModulus` and `SetBaseSlabDisplacementsAllStages` take a `DesignSection`, a list of `SoilLayer2` and, for the first, a list of `Boring`. The per-stage setters and `AddValueToBaseReaction` take a `StageResult`. None of these names is qualified. The types they mean are probably declared inside containers: `ProjectInfoHelper`, `SummaryTableBuilder`, `EarthPressure`, `BoringHelpers` and `ProfileModel`. That means a bare reference either fails to resolve or resolves ambiguously.

Ambiguity looks like the real risk, not just missing scope. Elsewhere in the project the same kind of fix qualifies one `UnitConversion` parameter as `UnitConversions.UnitConversion` and another as `ModMain.UnitConversion`. So at least one name in this codebase exists in more than one container. I want each signature here to name its container explicitly, so there is no guessing about which definition the compiler picks.

I could add `Imports` lines at the top of the file, or declare aliases, instead of qualifying inline. Blanket imports of several modules are exactly what can bring two same-named types into scope at once, which brings back the ambiguity I'm trying to remove. Aliases would add names readers have to look up. Qualifying each type at the point of use is explicit and local. It also matches how the sibling files (`SptAnalysis`, `SoilStressUpdater`, the helical pile analyzer) are being written: `SummaryTableBuilder.DesignSection`, `EarthPressure.SoilLayer2`, `BoringHelpers.Boring`, `ProjectInfoHelper.ProjectInfo2`. I'll keep the same spellings so the whole project agrees.

The method bodies stay untouched. `NL_SlabStiffness` still multiplies `Return_Ixx(False, Un)` by the elastic modulus and the spacing ratio. `BaseSlabDyWithEndMoments` still builds `kR` and `kL` from the end moments and scales by `Un.Scale`. The reaction setter still clamps `r.Rotation(j)` with `Math.Max` before multiplying by the subgrade modulus and `Un.Span`. `ConcreteSection`, `ProfileData` and `ProjectModel` appear to resolve fine as they are, so I'll leave them unqualified.

All of these parameters are `ByRef`, which matters for edge cases. If a caller passes a variable whose declared type is a different same-named class, VB may insert a conversion, or refuse outright, and write-backs would not reach the caller's object. Mutation is the whole point of the `StageResult` setters, which fill `Rotation` and `Load` in place. Callers of these methods, including `SetBaseSlabDisplacementsAllStages` passing `Proj.ProjectInfo` into `NL_SlabStiffness`, still need a look to confirm their declared types match the qualified ones. Other files that call into these routines will probably need the same qualification treatment.

For verification, the first bar is that the project builds without unresolved or ambiguous type errors. Beyond that, a regression test should run the base-slab path on a representative project. It should check that per-stage `Rotation` and `Load` arrays, the fixed-end slab stiffness and the returned subgrade modulus are numerically identical to the results before this change. It should also confirm that `AddValueToBaseReaction` still mutates the caller's stage result in place.